Other Going9 components need the install-folder lookup and the check and fix for the default keyboard layout preload. Right now these live only inside Going9Command's Program, where nothing outside can reach them. They should be usable from outside without duplicating that logic.

Going9Command's Program is an internal class. CheckIME_Preload and ChangeIME_Preload are private statics on it. CheckIME_Preload checks whether the Default(1) preload entry is the Going9 IME. ChangeIME_Preload makes it so when Going9 is first installed. Because of these access levels, no other assembly can call them. A shared helper that wants to forward to them cannot compile against them. The alternative is copying the registry logic elsewhere, which means two copies that can drift apart. I'd rather make the class and these two methods public and keep Program as the single owner.

The helper layer probably also forwards Program.GetGoing9InstallDir and Program.GetGoing9BuildDate. Those need a look to confirm they are public too. Making them public changes no behaviour; only visibility changes. Tests should drive DetectIME through the executable against a sandboxed registry. They should pin down when the Going9 layout gets moved behind the default layout and IQIMECheck.exe runs, and when other first layouts are left alone.